In the battle animation code, some local variables only add noise. The new-zone text copies the floor into a temporary named `_floor` before building the string. The new-area text reuses the same `_floor` name for what is really an index into the zone names list. The combo step copies `damage` into an identical `_damage`. Readers have to check that these copies change nothing. I want these spots tidied so names say what they hold. Behaviour, displayed text and damage values must stay exactly the same.

In AnimateNewZoneText, the code adds one to currentFloor, stores the result in `_floor`, and concatenates it after "zone ". The comment already explains the +1 offset, so the temporary adds nothing. I can inline `currentFloor + 1` into the concatenation. It must stay in parentheses. Without them, C# evaluates string concatenation left to right, and floor 0 would render as "zone 01" instead of "zone 1". That is the one trap in this small cleanup.

The area text method divides currentFloor by 5, then takes the result modulo zoneNames.Count, all in a variable also called `_floor`. That name is misleading: after the division the value is an area index, and after the modulo it is a position in the list. I'm renaming it to `zoneIndex` and keeping the two-step computation as it is, so the comment's worked example still maps onto it. The empty-list divide-by-zero that the comment warns about is unchanged. This is a rename, not a behaviour fix.

OnComboStep copies `damage` into `_damage` and never modifies it. Passing `damage` straight to enemyManager.DoDamage and damageTextSpawner.SpawnEnemyDamageText gives the same values, since a float parameter is a value copy anyway. Nothing outside these methods refers to the locals, so no other code needs to change.

A quick check should pin down two things. Floor 0 must still show "zone 1", and floor 9 must show "zone 10". Area naming must still wrap as the comment describes, with floor 12 giving index 2.